EntryEditorForm3 reaches almost every control through getter methods such as GetTextEdit30(), GetSaveItem() and GetMainBarManager(), even though some controls, like StartDateEdit, are already used directly by name. The result is harder to read, harder to search for a control's uses, and inconsistent within the same class. Across every part of this partial class, I want controls referred to by their own names so the code reads like ordinary form code. Nothing a user sees should change: layout, visibility rules, enabled states, the paired edit lists and translation must behave exactly as they do now.

Right now the form's setup code fills _leftControls and _rightControls by calling GetTextEdit30(), GetTextEdit28() and so on down to GetTextEdit12(), and the matching odd-numbered getters down to GetTextEdit13(). The load path hides the detail inputs through GetInputTextBox08() to GetInputTextBox04() and GetInfoLabel05() when _detailsVisible is false. It disables GetTextEdit33() and GetTextEdit32() in the Else branch that also disables RegionNameEdit(). It sets the caption of GetClearFilterItem() in both the _allowEdit2 and record-mode branches, and passes GetMainBarManager() to TranslationModule.TranslateForm in the Finally block. SetBarItemsVisible and SetControlsEnabled work the same way through getters for the bar items, status bar, groups and NameTextBox. StartDateEdit sits among these calls already used as a plain member, which shows the inconsistency.

The cause is only this extra layer of accessors. A getter for each control adds nothing at the call site, and in VB it is easy to confuse. The other parts of the class call some getters without parentheses, for example GetRegionLookUp.EditValue and GetProductSearch.Properties, so the same thing looks like a method in one file and a property in another. Using the control names removes that noise and lets a search for TextEdit29 find every real use.

I could keep the getters and only make the call style consistent, but that keeps the indirection I want gone. Before I switch, I need to confirm that each getter I replace simply returns its designer field and has no side effect, such as lazy creation or a lookup by name. If one does more, replacing it would change behaviour, and that getter should stay. RegionNameEdit() and ItemLookup() are a case in point. They are named differently from the Get-prefixed accessors, so I am leaving them as calls for now. Whether they can also become direct references still needs a look.

The edge cases are mostly about order. The comment on the two lists says index i of _leftControls must match index i of _rightControls, so the order 30, 28 … 12 against 31, 29 … 13 has to stay exactly as it is, with both lists the same length. Every block stays inside its existing Try/Catch. If a control were ever Nothing, the exception would be swallowed just as before, so error handling does not change. The visibility and enabled logic keeps the same conditions. SetBarItemsVisible still acts only when aVisible is False, and SetControlsEnabled still applies the same flag to the same set of controls.

This has to be done across every partial file of EntryEditorForm3, not just this one. The detail-form launchers use OwnerLookUp, UnitLookUp and LookUpEdit05. The lookup configuration handlers use ProductSearch, SupplierSearch and WarehouseSearch. The amount-changed handlers use TextEdit29 and its siblings, and LoadFormValues uses NameTextBox, ProductSearch and CustomerLookUp. Once no caller of a getter remains, the getter itself can probably be deleted. I will check the whole project for remaining callers before removing any, because other code may still reference one.

A test should pin down that behaviour is unchanged. Opening the form should fill both lists with ten edits each, in matching pairs. With the details setting off, the five input boxes and the info label should be hidden. With _allowEdit2 set, the import, save, refresh, edit and export items should be hidden along with the status bar, and the form values should be loaded. In record mode, the groups, ItemLookup, StartDateEdit and NameTextBox should be disabled. The form should still be translated through its bar manager even after a failed load.